When several dialogs are stacked, closing one that has been shown more than once, such as a lower dialog that reappears after the one above it closes, runs its close handling repeatedly. The stack then gets out of order or reactivation misfires. Each dialog's close should take effect exactly once.

Right now ActivateLastDialog subscribes an OnClose handler to whichever dialog is on top of dialogQueue every time it activates it. A dialog that gets covered and later uncovered is activated again, so it builds up duplicate handlers. When it finally closes, each copy runs. Each one calls Destroy on the same gameObject, clears activeDialog, schedules another ActivateLastDialog at end of frame and calls dialogQueue.Remove. The repeated end-of-frame activations each pass through ActivateLastDialog again, which can add handlers to the next dialog as well, so the problem spreads down the stack.

The handler belongs to the dialog's lifetime, not to each activation. I'll subscribe it once, right where the instance is created and added to dialogQueue, before the first ActivateLastDialog. The closure captures dialogInstance, so it still removes the right dialog. I could add a guard flag or unsubscribe before resubscribing, but that only works around the real mistake. A test should stack three dialogs, close the top, then close the middle, and check that only one end-of-frame reactivation happens and that the bottom dialog becomes active.